Opening a file on a Samba share in Open or OpenOrCreate mode should leave an existing file's contents intact. Today an existing file opened with plain Open is still cut to zero length, which silently destroys data. Only the overwriting modes (CreateNew, Create, Truncate) should empty the file.

Right now the stream helper opens the file and then, for every mode except OpenOrCreate, moves the file pointer to zero with SetFilePointerEx and calls SetEndOfFile. The check excludes only one mode, so plain Open is handled as if it were an overwrite. That contradicts the comment already beside SetEndOfFile, which names CreateNew, Create and Truncate as the overwrite cases. I will replace the exclusion with an explicit allow-list of those three modes. That way Open, OpenOrCreate and Append all keep their contents, and any mode added later defaults to not truncating rather than destroying data. Truncation still runs only when SetFilePointerEx succeeds.

Other callers need a look. The non-overwrite write path now asks for CreateNew so that an existing file is refused rather than reused. That refusal has to come from the create itself, probably as an IOException, and not from this truncation. A test should reopen an existing file in Open mode and check that its bytes survive. It should also check that Create and Truncate still empty the file.